Shield values are handled wrongly in three places. Segment health is saved and loaded with the machine's locale, so on systems that use a decimal comma the comma-separated save string breaks and shields come back corrupted. When shield energy is drained from or poured into the segments, the reported amount often doesn't match what the segments actually gained or lost, so energy is created or destroyed. And damage that gets through a segment ignores shield strength, so strong shields pass on too much. Saves should round-trip on any locale, transfers should report exactly what moved, and overflow damage should respect strength.

The save routine joins `shieldSegmentHealth` with commas using a plain `ToString()`, and the loader splits on commas, reads the first piece as `shieldFocus` with `CheckInt` and parses each remaining piece with `ctgGlobalVariables.CheckFloat`. On a locale where the decimal separator is a comma, "0,5" becomes two fields and everything shifts. I'll format with `CultureInfo.InvariantCulture` and parse with it as well. That relies on `CheckFloat` taking a culture argument, which still needs a look. Old saves written under a comma locale are probably already broken and stay that way.

The transfer routine splits `amount` evenly into `fs` per segment and clamps each one to between 0 and `shieldMax`, skipping some segments with `continue`. Before doing anything it sums `tot` and `enough` over all `l` segments, skipped ones included, and afterwards returns `af` capped by those totals. That aggregate cap is wrong. A nearly empty segment gives up less than `fs` while the others give only `fs`, so the real total can fall short of `af` even when `tot` is larger. Skipped segments also inflate both totals. Adjusting the cap would still hide the per-segment clamping. The only honest number is the sum of each segment's actual change, so I'll track that as I go and return it. It is positive when draining and negative when filling, which keeps the old sign convention. A test should drain from segments with uneven health, one below `fs`, and check that the return value equals the summed drop. It should do the same for filling segments near `shieldMax`.

The damage routine removes `damage * (1/strength)` from the segment. A segment holding `oldHealth` therefore absorbs `oldHealth * strength` damage, but the overflow check compares `oldHealth` to `damage` directly. I'll compare and subtract using `oldHealth * strength`. A test should hit a strength-2 segment with damage between its health and twice its health and expect zero overflow.